The arena scene cannot be played the way it is meant to be. Holding Shoot runs the attack animation, but nothing connects that swing to the sword, so an enemy beside the player takes no damage unless the sword is poked by hand. The flame sits off to one side where nothing reaches it. The player's mijump can only be reached from code, not from the jump button. Nothing on screen shows the bots' lives.

What is wanted:
- Holding Shoot strikes a nearby enemy. Releasing it stops the strikes.
- The flame burns an enemy in its path and pushes a loose barrel.
- A second arena, loadable as "arena_mijump", puts mijump on the jump button.
- The HUD lists each bot's life.

Today the player's sword is a separate child object named "sword", placed one unit in front of the player. The old test had to hand it a ready_to_fight message itself. Pressing Shoot only flipped animator bools, atk and atka, so holding the button never led to a hit. I want the swing to drive the hit. I will give the player's animator controller an atk bool with two timed events on that clip: ready_to_fight true at 0.3 and ready_to_fight false at 0.8. Those events probably go to the animator's own GameObject, so the sword component should sit on the player and not on a child. I will add sword to the player directly. That also lets the damage test send the message to the player.

The hit range moves with the sword, since it no longer sits one unit ahead. Enemies in the tests stand at z 1.5 instead of 2. The test also needs to confirm the mount and the player are not hurt. A test should hold Shoot for two seconds and expect the enemy at 8 life, with mecaenable's value above 0.9. After release and another second, life should stay at 8 and mecaenable should drop to 0. That pins down both the repeat strikes while the button is held and the stop once it is let go.

For the flame, I will move the emitter to (4, 0.5, 12) and turn it 180 degrees so it fires toward lower z. I will make it loop with a start lifetime of 2 and collide with every layer (~0). Without those settings Parcticule_Collision probably never receives a hit. I will put a barrel at (4, 0, 9) with a unit box and a Rigidbody with drag 2 so the particles can push it. The test should show the barrel below z 8.5 after one second. Enemy1 should still be at 10 at that point and at 0 two seconds later. Enemy0 should stay at 10, which proves the flame is aimed and does not splash everywhere. I should check that Enemy1's spawn really lies in that cone.

For mijump, I considered switching the existing arena over, but superjump would probably compete for the same button. Tests that rely on superjump would then change meaning. So Build takes a flag, and Build() and BuildMijump() call it with false and true. The flag sets mj.bt_easy and leaves out superjump when true. The scene table gets an "arena_mijump" entry, and the test loader takes a scene name. The boss-jump test can then press and release "jump" instead of calling Try_Jump directly.

For the HUD, I will add a Lives text that each fixed step joins the name and info.life of every object tagged GameController. I will need System.Linq for that. The readout assumes every object with that tag carries an info component. I still need to look at which objects use the tag, or the readout could throw.

Elsewhere, the interface code will hook the attack button to AnimationClipOverrides.Init on the player's animator when that component exists. That keeps the overridden attack clip in place when the button is used.